The loan-entry screens use several different names for the same payment timing of interest, insurance and fees (for example Fin, EnFinDePeriode, EnDebutDePeriode, Anticipe). These should be brought under one consistent set of values so that the date rules agree with the payment types the schedule calculation uses.

Here, when the capital's first due date changes, the interest first due date is overwritten in two cases: when it is empty, or when interest is paid at the end. The end-of-period test compares TypePaiementInterets with EnumTypePaiementEmprunt.Fin. The sibling handlers check the same timing through EnFinDePeriode, and they check the start-of-period or anticipated timing through EnDebutDePeriode or Anticipe. That gives several names for only two concepts. The enum is probably being reduced to FinPeriode and Avance, so Fin has to become FinPeriode here.

The rest of the condition stays as it is. The HasValue check in the second branch is redundant, but it does no harm. The other handlers that use Anticipe, EnDebutDePeriode and EnFinDePeriode change in the same way. Any other users of the enum, and any stored values, still need a look. A test should set up interest paid at period end with a date already filled, change the capital date, and check that the interest date follows it. It should also check that an interest date paid in advance is kept.